Load sharing results (LoadSharingFactorSource, KGamma and related values) are reported or suppressed for the wrong gear sets. They should be reported according to whether the set's MFW is a planetary set, not according to the misalignment interface. GMUT's declared type should match that revised model.

Right now the reporting enumerator yields LoadSharingFactorSource and KGamma whenever QTGT.MFW is not an ISOMeshMisaligned. The nearby comment claims the values apply only when MFW is an ISOMeshMisaligned, yet the check is negated, so comment and code already disagree. Load sharing is really a planetary concern, so the test should look at whether MFW is SDM, which I take to be the planetary set type. I keep the existing negated structure and only change the type tested, because the surrounding yield logic and any later branches should stay as they are. The comment gets rewritten to talk about a planetary set.

GMUT is currently declared as IMeshMisaligned and returns the AGMA, DIN or ISO library's GMUT depending on XKUT. I retype the property and its locals to ULG. That only compiles if each library's GMUT is a ULG or assignable to one, which I still need to check, along with callers that expect IMeshMisaligned. A test should confirm the load sharing entries appear or are omitted based on the planetary MFW check, and that GMUT still picks the right source for each rating method.